The character class carries a string of misspelled identifiers: the previous-keyboard-state field, a ground-distance helper list, parameters of the hitpoint-spawning method, the message parameter of SendMessage, the run-speed parameter, and a local hitpoint list. Because these names show up in IntelliSense, signatures and generated docs, they make the code harder to read and search. I want them spelled correctly: "Keyboard", "Ground", "hitpoint", "message" and "Motion". This is cleanup only. The build must still succeed, and input handling, hitpoint spawning and running speed must behave exactly as they do now.

The character code works, but several names in it are misspelled. The field that holds the last keyboard snapshot is m_previoKeboardState. Its gamepad counterpart, m_previoGamePadState, is spelled correctly. There is a list named _auxDistToGound. CrearCharacterAtHitpoint takes a parameter hittpointName. The virtual SendMessage takes mesage. Run takes maxPlayerMontionSpeed. In the collision routine, the local that holds the current frame's HitPoints is hipoints, and the empty ActualizarGeom uses the same misspelling for its parameter. None of these typos changes behaviour. They are friction: searching for "Keyboard" misses the field, and the public signatures put the typos in front of every caller.

The keyboard field is the most widely used. The input routine compares each pressed key against the previous snapshot to detect a fresh press. It does this for Jump, Atack, Secondary, Button1, Button2 and Button3, and then stores the current keyboard state back into the field. Every one of those reads and the final write has to move to m_previoKeyboardState together, or the file will not compile. The renamed field must still be assigned from keyboard at the end of the routine so that press detection across frames is unchanged. In Run, the formula that maps |DireccionX| / maxspeed onto the range between the minimum and maximum motion speed has to use the renamed maxPlayerMotionSpeed in the same place. The doc comment's example still holds: maxspeed 10, |DireccionX| 5, min 1 and max 2 give 1.5.

I am doing a straight rename rather than adding correctly named aliases or keeping the old names alongside the new ones. The misspelled identifiers are private fields, locals and parameter names. None of them is a separate public member that something might bind to, so duplicates would only add clutter. I am keeping the scope to identifiers owned by this class. KeyboardAssignation.Atack is a member of another type, so renaming it would mean touching that type and all its users. The aceleration parameter and the Spanish-flavoured names such as Crear, Mapa and Linea are a separate cleanup.

Parameter names on public methods need some care, because C# callers can pass named arguments. If anything calls CrearCharacterAtHitpoint with hittpointName:, SendMessage with mesage:, or Run with maxPlayerMontionSpeed:, it would stop compiling. I expect no such callers, but a project-wide search still needs to confirm it. SendMessage is virtual. Overrides in subclasses may keep their own parameter name, which compiles but would leave the typo elsewhere, so the overrides are worth a look too. For _auxDistToGound, I have to check whether anything else in the file reads or writes it, because every use must be renamed along with the declaration.

Nothing else in the logic moves. CrearCharacterAtHitpoint still checks m_Mapa for null. It still checks that the hitpoint key exists, creates the character through m_Mapa, returns early when that fails, and otherwise places the new character at the hitpoint's Fin. The collision loop still iterates the current frame's hitpoints and compares them against _hitpointsAntes by name.

Since this is a pure rename, the main check is that the whole solution builds cleanly. Beyond that, a test should confirm three behaviours. Holding a key across two updates sets KeyJump only on the first update, which shows the previous-state field is still read and written. Run with maxspeed 10, |DireccionX| 5, min 1 and max 2 yields a PlayerMotionSpeed of 1.5. CrearCharacterAtHitpoint positions the spawned character at the named hitpoint's end point and returns null when the name is missing.